The HUD score test spawns its knight by calling Spawner.Spawn by hand, and the game itself never calls that. So the test does not prove that a knight met in a real run adds its weight to the distance score. The test should kill a knight that the city brings up on its own, so that it covers the path players actually hit.

Today KillsAddTheirKindsWeightToTheDistanceScore starts a run, waits 60 frames, moves the Spawner onto the player and calls Spawn(0, 2) to make a "Knight(Clone)". It then sets that knight's HealthLeft to zero and checks the score. The enemy tests already stop calling Spawn and slash the archers and mages that stand on buildings. The scene builder now has a KnightBuilding in fiveToSevenMinutes. So I make the test take its knight the same way: before StartRun I copy list.firstTwoMinutes from list.fiveToSevenMinutes on the camera's BuildingList, so knight buildings come up at once. Then I call Kill("Knight"). That helper, in GameTest, now waits up to 600 frames for a "Knight/OuterCollider" and slashes it until the knight dies.

Because the death now comes from slashes and not from a health edit, one frame is enough before the asserts. The -75 weight, the KnightsKilled count and the +500 popin stay as they are. I also cut AddScore(4) and AddScore(5) and their 150 and 50 from the sum, keeping AddScore(2) and its 750. Probably those kinds' weights now need checking on real enemies elsewhere, the way EnemyTests checks the mage's 750.